The test helper has rough edges. `Sql` returns an empty string that no caller ever uses, and tests that read row serial numbers repeat a raw regex inline instead of asking the browser for them. One owner test also wraps a page string in a throwaway browser just to read hotel ids. The tests should read cleanly and consistently.

At present `Browser.Sql` runs psql, waits for it, and either returns "" or throws through a ternary. That string is meaningless, so I'm making the method void with a plain exit-code check. Any call site that uses the return value probably needs a look, but I expect none does. `HotelIds` matches `[<b>n</b>]` on `Page`. Meanwhile `HotelsAreNumberedAcrossPages` spells out `<td>(\d+)</td>` twice with fully qualified `Regex` calls.

I'll add `SerialNumbers` beside `HotelIds`. Both will go through one private `Numbers(pattern)` helper, so the match-and-select logic lives in one place rather than being copied a third time. The hotel-list tests then call `b.SerialNumbers()`. The owner test will keep its signed-in browser `b` and call `b.HotelIds()`, because `Get` already sets `Page`. That makes the `new Browser { Page = page }` wrapper unnecessary. The behaviour the tests check stays the same: serials 1–10, then 11 and 12 on page two, and hotel ids 13 and 14 for "other".